The stage-create register popup reads badly. Check, Success, Failure and NotEnough, and the helpers behind them, take a bool named `type` that decides whether the popup opens or closes. The same methods also take a callback of `Action<Type>`, so "type" means two unrelated things in one signature. Readers keep misreading which tween runs. I want the parameter to say plainly that it means open versus close. Behaviour must not change, and callers must not have to change how they call these methods.

Today the bool `type` drives everything in StageCreateRegister. In the nested PlayForward it picks the `start` tween when true and the `end` tween when false. Only in the false case does it attach an OnFinished handler that hides the tween object and reports End. In the outer PlayForward(Tweener, bool, Action<Type>), a true value is the branch where an opening call replaces the stored `result` callback. A false value hands the callback to the tween instead. So the flag really means "open", and calling it `type` next to the `Type` generic argument just invites confusion.

I'm renaming the parameter to `open` everywhere it appears: the four public entry points, both PlayForward helpers, and every condition that tests it. I considered replacing the bool with separate Open/Close methods or an enum, which would read even better. That changes the public signatures, though, and every caller would have to be touched. A rename keeps the call sites compiling for positional arguments. I still need to search the project for any caller that passes it as a named argument (`type:`), because that would break. Nearby code is getting the same kind of cleanup: `a` becomes `vertex`, `adject` becomes `placedCount`, and similar renames in Service. Those are separate, but they suit the same pass.

Since nothing about the logic moves, a test should pin down that behaviour is identical. Passing true plays the start tween and stores the callback. Passing false plays the end tween, which deactivates its object when it finishes and reports End through the callback. NotEnough still returns early when `notEnoughLabel` is null.